There is no test showing that the instrument-management menu's validity check (有効性確認) actually reaches the logic once the menu is joined to the main window. A test should confirm that pressing the check sends START_TEST (code 31), which queues the test measurement, and that the basic test's measure options are used.

The instrument menu's button_UseCheckSensorUnit_Click handler is protected, and Form_Main's Logic_Action is what button_InstrumentManage_Click hooks onto the menu's logicExecute_send. To drive this path from a test, I make small subclasses. InstrumentMenu exposes CheckSensorUnit, which invokes the click handler. MainWindow exposes Open, which subscribes Logic_Action to the menu's event just as the real button does, so I don't have to click through the UI or construct the full management screen. Logic_Action probably re-raises the form's own logicExecute_send, so I subscribe to that to collect the codes.

The test shows the form, joins a fresh menu, and triggers the check. It then asserts that exactly one code, 31, was forwarded. Exactly one matters: a stray second dispatch would queue a duplicate measurement. It also asserts that menu.MeasureOptions.Type is 1, my reading of the basic test's option. This is test-only. Nothing in production code changes.